The dropped-pack physics code, and a few neighbouring files, are harder to read than they need to be. Unity objects get explicit bool casts before null checks. Network views are named as if they were ZDOs. A local variable shadows a field, and a static reflection handle differs from an instance field only by letter case. The world contact profile and pose keys are typed out as raw strings in several places. Please tidy this so the code is easier to follow and the keys cannot drift apart. Gameplay, networking and stored item data must behave exactly as they do now.

Right now DroppedPackPhysics checks nearly every Unity object with an explicit (bool) cast, such as `(bool)body`, `(bool)sync` and `(bool)pair.Pack`. Other lines in the same file already rely on the implicit conversion, for example `item ? item.GetComponent<ZNetView>() : null`. Both forms go through UnityEngine.Object's bool operator, so they treat destroyed objects the same way. The casts add noise and no meaning. I will drop them throughout: in Ensure, Initialize, RequestContacts, RPCContacts, Fit, FitAttachments, Release, Ignore, RestoreContacts and Cleanup. Expressions like `view && view.IsValid()` still compile and still short-circuit through that operator.

Several names actively mislead. The variable `zdo` holds a ZNetView, and in RPCContacts it is compared alongside `GetZDO()`, which is the real ZDO. That pairing invites confusion, so I will rename it to `view` everywhere. In FitAttachments, `out var shapes` shadows the `shapes` Transform field, which forces `this.shapes` on the SetParent call. Renaming the local to `decoded` lets that line read plainly as `shapes`. The static `FloatingCollider` FieldInfo and the instance `floatingCollider` Collider differ only by case. Since one is a reflection handle and the other is the saved original collider, I will rename the static to `FloatingColliderField`. In Fit, `by` becomes `lossy`, because it is the transform's lossyScale.

The real risk of drift is the contact keys. "OctoPack.WorldContacts.v1" and "OctoPack.WorldContactPose.v1" appear as literals in RPCContacts, in Fit, and twice each in the DroppedPack binding code in another file. A typo in any one of these would quietly split the data: the owner would store under one key while the visual side reads another. I want these to live on PortableContactProfile as DataKey and PoseKey, next to TryDecode. That class owns the profile format, so it is the natural home. I still need to check whether those constants already exist there, and add them if not. Their values must be exactly the current strings, because items already saved carry custom data under those keys. Renaming the keys would orphan stored profiles.

I am deliberately not introducing a helper for the "stored profile and pose are both valid" check. I am also not touching the ContactRpc or ScaleKey constants. This is a readability pass, and the control flow should stay recognisably the same. That includes RPCContacts refusing to overwrite an already valid profile and pose, and Fit returning early when neither the scale factor nor the profile changed. Renaming alongside behaviour changes would make review harder.

The same tidy-up fits a few related spots elsewhere: the `visual`-to-`dropped` naming in the ItemDrop patch, `rig` to `cape` in the shutdown loop, `cargo` to `arrowInventory` where it holds a quiver inventory, and a `key` local that shadows a static ConfigEntry in GearMountEditor's Gui cache. Another candidate is that editor's `scope`, which is stored as an int and cast to GearEditScope at use; making the field the enum type removes the cast. I will keep each of these purely mechanical.

For tests, the most valuable check is that DataKey and PoseKey equal the old literal strings, so that existing saves still round-trip. Behaviourally, I would like a check that RPCContacts on the owner stores a valid profile and pose and does not overwrite them on a second request. Another check should confirm that Cleanup re-enables the hidden colliders and restores the original Floating collider through the renamed field. A build across the touched files should confirm no shadowing or ambiguous-bool compile issues remain.